This file's using block is stale. Its static import of ReportFactory points at the old DataStorage.Reports namespace instead of where the class is expected to live now, and several static imports and aliases appear unused. The file should compile against the current layout with only the imports it needs.

Right now the file pulls in static members from ExecGenericScripts, DataStorage.Reports.ReportFactory, MovimientosBR_Func, PluginFuncs, Roles, Parameters and T5Telemetria. It also declares an alias Extensions for DataRepository.Extensions. ReportFactory is probably moving to BussinessObjects.ReportsBO, so the old static import has to be retargeted. I'm keeping it a static import rather than qualifying each call, because the file probably calls its members unqualified. The other imports look unused, and the same cleanup is happening in the Items files, so I'm dropping them. SeguFuncs and the Image and T aliases stay.

The risk is that a using static brings in extension methods and nested types, not just named calls. Dropping one could silently change overload resolution or leave a bare identifier unresolved. I still need to check for any qualified use of Extensions, and for constants from Roles or T5Telemetria. The check is a clean build of the project, with no behaviour change in the report and security paths this file touches.